Reading the Value property of ScheduledTaskViewModel while its task is still running blocks the reading thread until the task finishes. When a UI binding reads it, the interface freezes. Value should return null while the task runs, and bindings should pick up the result once the task ends.

Right now the Value getter returns null in an earlier case. If the task hasn't completed, it starts an async on the current thread that awaits the task, catches any error and ignores the outcome. It then falls through to task.GetAwaiter().GetResult(), which blocks until the task completes and rethrows the task's exception if it faulted. The started async does nothing useful, and the block is the real problem: a binding that reads Value on the UI thread freezes it. I could drop the async and only block, or only return null. But returning null with no notification leaves a binding showing null for good, so I need both.

My plan is to keep StartImmediate with Catch around AwaitTask so a fault doesn't escape, and bind a continuation that calls RaisePropertyChanged(nameof(Value)). Then the getter returns null right away. Once the task ends, the getter's completed path returns the result or rethrows the fault. One edge is that every read during the run starts another continuation, so there may be several notifications. Tests should check that a read during the run returns null without blocking, that one notification for Value arrives after completion, and that a later read gives the result or the exception.